The key-binding save/load code and the Steam cloud save code in PersistentData are hard to read. Their locals have meaningless names such as text, array, array2, array3, flag and num. That makes the "$"-separated records, the "+"-separated fields and the "cloud wins if newer" decision difficult to follow and risky to touch. The cloud load also keeps a file-read result that nothing uses. I want these methods to read clearly, with names that say what each value holds. Saving, loading, the cloud comparison and the stored formats must behave exactly as they do now.

SaveKeySettings builds a comma-joined string of keyCode and padKey pairs and stores it under "Keys". LoadKeySettings splits that string back. If a pair is missing, it falls back to the key's default. The save-bytes builder, which the comments call GetSaveBytes, puts a header of lastSlot, version and config first, then one "$"-prefixed record per slot for slots 1 to 5, with fields joined by "+". The Steam load reads "gomsave.dat" into a byte array and decodes it. It splits the text into records and picks the record of the slot named in the header. It then compares that record's date with the local date of the slot named by the local lastSlot, and on acceptance overwrites PlayerPrefs from every record. All of this works. The trouble is readability. "array2" is the list of records, "array3" is whichever record's fields are being read at the moment, and "flag" means "take the cloud copy". A reader has to work all of that out from usage.

So I am only renaming. In the key methods, text becomes keys and the split result becomes keyFields. In the save builder, text becomes saveText. In the cloud load, the byte buffer becomes fileBytes, the decoded string saveText, array2 records, array3 fields, and flag useCloud. The local num holds the FileRead return and is never read again before the method ends. I drop the variable but keep the FileRead call itself, because that call is what fills the buffer. Its return value was already ignored, so dropping the variable changes nothing.

The date comparison suggests a bigger cleanup. I could parse both strings with a DateTime format, or pull the nested year/month/day/hour/minute checks into a helper. I am not doing that here. The current code calls int.Parse on fixed Substring offsets, and it throws on short or malformed dates. A DateTime-based rewrite would almost certainly treat bad input differently, and it could also handle equal timestamps differently. The header lookup has the same issue: int.Parse on the slot, then indexing records, throws when the slot is out of range, and the comment says so. Changing either would change behavior, and this task is meant to be behavior-neutral. Those can be separate changes if wanted.

Edge cases to watch while renaming: fields is reused on purpose. It first holds the header to get lastSlot, then the chosen slot's record, then the header again, then each slot record in the loop. I keep that reuse so the order of reads stays the same. In LoadKeySettings I need to check that a local named keys does not shadow a class member of the same name. I also need to check that "saveText" does not collide with anything in either method. Probably neither does, but I'll look before building. The loop index in the cloud load still doubles as the slot number in the PlayerPrefs keys, matching the builder.

Nothing outside these methods should need to change. Only locals are renamed. No signatures, PlayerPrefs keys, separators or file names are affected, so callers and existing saves are untouched.

Tests should pin down a few things. A key-settings save followed by a load gives back the same bindings, and the "Keys" string is byte-for-byte what it was before. The save bytes for a fixed set of PlayerPrefs are identical. For the cloud decision, the example in the comment has local "09:30  05/03/2020" and cloud "08:10  06/03/2020", and it must still accept the cloud copy. An older cloud date must be rejected and leave PlayerPrefs unchanged. An empty local date, or a date equal to the cloud date, must still accept the cloud copy.